When a child window closes, its own closing logic runs before the nested controls that subscribe to its FormClosing event are notified. If one of those controls cancels the close, the window has already acted as though it were closing. Nested controls should get the first chance to veto a close, and the window's own processing should run only if they allow it.

Right now OnFormClosing calls OnFormClosingProcess(e) first. It then sets Decision from e.Cancel and only after that calls base.OnFormClosing(e), which is what raises FormClosing to subscribers. Subscribers such as embedded editors therefore see the close last. Any cancel they set comes after Decision has already been recorded, so Decision can say OK while the form actually stays open. It also means the window's own close handling runs for a close that then gets vetoed.

I'll call base.OnFormClosing(e) first. I'll run OnFormClosingProcess only when e.Cancel is still false, and compute Decision last so it reflects both vetoes. I could let OnFormClosingProcess always run and check Cancel inside it, but that pushes the check onto every override, so guarding here is better. The System.ComponentModel using appears unused in this file and can go. A test should cover two things: a subscriber that cancels closing gets Decision == Cancel and OnFormClosingProcess is not called; when no subscriber cancels, OnFormClosingProcess runs and its own cancel still yields Cancel.